Several conversion options are wired to the wrong saved preference: text mode follows the completion-message setting, and images, encryption, bookmark splitting, overwrite and update checks each follow the neighbouring option. Merged PDFs may also be left unfinished. Each option should honour its own saved value and merges should produce a complete file.

When ConversionSettings loads from AppSettings, the assignments from PreferTextMode down to CheckForUpdates are shifted by one. PreferTextMode reads ShowCompletionMessage, IncludeImages reads PreferTextMode, EnableEncryption reads IncludeImages, and so on until CheckForUpdates reads ReplaceExisting. Each of these should read the AppSettings property with the same name. The simplest fix is a direct one-to-one mapping; a separate translation step would add nothing. I keep AutoOpenOutput, OutputDirectory and PageRangeMode as they are. Round-tripping each flag on its own is the check that would catch this kind of shift.

In AppUtilities, the merge loop adds every imported page through copy and records reader.NumberOfPages on the job, then sets copied to true without ever closing document. The output is probably never finished and the file handle probably stays open. I close document after the page count is recorded and before setting copied, so the flag only becomes true once the file is written. In the same work, BaseConverter now runs OnConversionFinished whatever state the task ends in. The new test feeds a fake "notes.png" to ImageToPdf and expects the batch to still end. I should also confirm the catch path does not leave document open.